Opening a screen from a menu and then closing all menus also closes that new screen, because menus are only ever closed from the top of the form stack down. Closing menus should remove every menu form, wherever it sits, and leave the newly opened screen in place.

Today `Pop` is the only way to take one form off the stack; `RemoveAllForms` clears the whole stack. It removes the last entry, calls `Finish` on it and calls `Resume` on the form below. `RemoveAllMenuForms` loops `Pop` while the top is a `SubForm` other than form 0. So when a screen has just been opened on top of a menu, it either gets popped as well or blocks the menus beneath it. Popping from the top can never reach a buried menu, so I need a way to remove any form by reference.

I'll add `Remove(FormBase)`. It finishes the form, and it resumes the new top only if the removed form was the top. Removing a buried form must not call `Resume` on a top that is already running. `Pop` becomes `Remove(GetTopForm())`. On an empty stack, `GetTopForm` probably returns null; I still need to confirm that, so that the list removal fails and `Pop` returns false as before. A form that is not in the stack returns false and is not finished. I'll also note on `ChangeCurrentForm` that callers pass keep as false.

Tests should pin down four cases:
- Removing the top resumes the form below it.
- Removing a buried form leaves the top's `Resume` uncalled.
- `Pop` on an empty stack returns false.
- `RemoveAllMenuForms` keeps a non-menu screen that sits above menus.